When a queued dial job triggers a registration and the engine refuses the request, the softphone still switches to the registering state and logs that registration was restarted. The state should only change when the engine actually accepted the request. A refusal should be logged instead.

At present, both places where a waiting dial job triggers registration call TryEngine around _engine.SetRegistration(accId, true). They then set Registration to RegisteringState no matter what happened. The first is the path guarded by Registration not being Registering. The second is the retry path, which also logs "Waehlauftrag: Registrierung erneut angestossen" and calls Notify. If the engine call throws, the phone claims it is registering while nothing is in flight. The in-flight guard then blocks any further attempt until the timeout.

I want TryEngine to report success as a bool and to take an operation label, so the failure gets logged with context. That label probably means TryEngine's signature and its other callers need a look. In the first path I set the state only on success. In the retry path I return early on failure, which skips the state change, the log line and Notify. Tests should pin two things. A throwing SetRegistration leaves Registration unchanged. A retry after a refusal is not blocked by a stale Registering state.